FrmFatora's window-placement code no longer builds because its calls into VelratoInvoiceWindowPreferences no longer match what that type provides. I want it compiling again with the same behaviour: each invoice book keeps its POS or sheet mode, and each mode keeps its own size and maximized state.

There are two call sites. When the sheet/POS flag flips, UpdateWindowPrefs calls SetBook(prefs, book, pos) before the slot is read, so the slot read matches the new flag. When the form saves its normal bounds and maximized state, it calls SetSlot(prefs, pos, choice, book). That one call does two jobs: it stores the choice in the slot for pos, and it records the book as pos. The preferences type now probably offers only pure transforms that take prefs and return new prefs, which is the shape UpdateWindowPrefs expects. SetBook therefore maps directly to WithBook. For SetSlot I chain WithChoice and WithBook, so the save still records both the slot and the book's mode. I could add a SetSlot shim to the preferences type instead, but I'd rather keep one small set of transforms than carry a combined helper.

The slot and the book mapping look like independent fields, so the order I apply them in probably doesn't matter. I still apply the choice first, then the book. The comment about writing the book flag before deciding placement still holds. The save call sits inside a Try that swallows failures, so a wrong mapping there would go unnoticed rather than crash. A test should check two things. After a save, the pos slot holds the width, height and maximized state, and the book maps to pos. After a mode switch, the book's flag is updated before the slot is read. Other partials of FrmFatora also fail to build and need fixing at the same time, such as the DataTable Cast call and the renamed library helpers.